The dungeon fight test only shows that one melee tap on an adjacent monster party changes the monsters' HP. It never shows that fighting actually ends. A round could keep dealing damage and still fail to finish off the monsters. A defeated party might also never clear properly. I want the test to keep attacking round after round, within a bounded number of rounds, until the monsters or the player are down. It should log each round and assert that the monsters end up defeated, so the full melee loop is covered.

Today MeleeRoundHurtsTheMonsters takes an adjacent monster party and records its HP and the player's. It calls Dun.InputAdapter.PhysicParty on the monster's gameObject, which builds an INP_PHYSIC input event on Player.InputEvent. It then lets the scene settle and asserts only that the monster HP string changed. That proves a single exchange happens but says nothing about whether repeated rounds kill the monsters. I am renaming the test to MeleeRoundsDefeatTheMonsters to match what it will check.

I'll add a small static helper, Alive, that treats a party as alive if it is non-null and any member has NowHP > 0. The null check matters because a defeated party's object may be destroyed. In Unity-style code, `mon != null` may then read as false, so the logging also guards Hp(mon) with "gone". The loop runs at most 10 rounds and stops as soon as either side is no longer alive, so a broken combat loop can't hang the test. Inside each round I issue the same tap, cast the event directly to dunEventInpPhysic for logging, and settle. On round 1 I keep the original assertion that HP changed, so the old guarantee isn't lost.

After the loop I log whether Dun.Holder.m_party still contains the monster party. That is informational only and shows whether a defeated party gets removed. The final assertion is that the monsters are not alive. One edge case: if the player dies first, the loop exits early and the assertion fails, which is fine for this test. Ten rounds is a guess at a sufficient bound for the adjacent-monster setup and probably needs checking against the monster stats.